Every spelling in emCounterFileSearch (ID, byId, NO, Counter_No, eName, FILENAME, FullPath, Name, Text and the rest) is currently its own distinct value. Callers that write the same key differently therefore ask for different searches. The spellings should collapse into the three keys they actually mean: the number or Id, the counter file path, and the column name. The enum should also carry a clear description of those keys.

Right now emCounterFileSearch lists sixteen members with implicit, distinct values. Its comment admits they are case and spelling variants of a few keys. The look-ups that take this enum, such as clsConfigProcess.getCounterFileInfo and the counter look-ups in Flounder's clsCounterFiles, probably have to match every variant separately, and any variant left unhandled quietly misses. I will give each spelling an explicit value and alias it onto one of three: No = 0 for the number or Id, FileName = 1 for the path, and Text = 2 for the column name. The members ID, byId, Counter_No, KEY, CODE and eName become No. FILENAME, FullPath, ePath, Name, Both and NearFileName become FileName. I am doing the same for emFacilitySearch and emFileTypeSearch.

Aliasing keeps every existing name compiling, so it is better than deleting spellings. The catch is that a switch over the enum can no longer have separate case labels for aliases that share a value, because the compiler rejects duplicates. Those switches, and any code that prints the enum with ToString, need a look. Tests should pin down that, for example, ID and byId select the same column as No, and that Name resolves by file path.